Exporting a report to a file can crash when something goes wrong at the very end. If the export filter fails while finishing or aborting the document, the exception is not handled, and the user gets an unhandled error. An error during the pages also pops its dialog before cleanup has run. Every export failure should come back as a false result, with one error dialog shown after cleanup is done.

Right now the export routine wraps StartDoc and the page loop in a try. The general Exception catch shows the error dialog on the spot and sets lOK to false. The finally block then restores hDC from hPrinterDC and decrements nBusy. After that, outside any handler, it calls either ExportFilter.EndDoc or ExportFilter.AbortDoc. So a throw from either one escapes the method. Also, the dialog for a page-loop failure appears while nBusy is still raised and hDC still points at the export DC, and before the filter has been aborted.

My plan is to move EndDoc inside the try, guarded by lOK && !Quit, so its exceptions get caught like any other. The general catch will just record the exception in a local oError and set lOK to false. After the finally, whenever lOK is false or Quit is set, I call AbortDoc inside its own try. If AbortDoc throws, I keep the first error (oError ?? the new one), so the root cause is not hidden. The dialog is shown once, at the end. I leave the WrappedException catch as it is.

One side effect: when EndDoc returns false, AbortDoc now runs as well. Whether every filter copes with that still needs a look.

Tests should cover these cases:
- EndDoc throws: the method returns false and shows one dialog.
- A page fails and then AbortDoc also throws: the dialog shows the page error.
- Quit is set: AbortDoc is called and false is returned.
- In every case, nBusy is back to its old value before the dialog shows.